Writing a char array into a Message and reading it back does not work. The char[] write, read and peek paths fail instead of carrying the characters through the byte buffer. Each char takes two bytes, but the code treats it as one. Code that sends char arrays over Message cannot use them today. We want a char array written with Write to come back unchanged through both Peek at its offset and the sequential Read, including non-ASCII characters such as 'é'. The existing round-trip API test should cover this.

Message keeps its data in a byte array, __mArray. The char[] paths move data with Array.ConstrainedCopy and Array.Copy between that byte buffer and a char[]. Those methods need compatible element types, so byte-to-char or char-to-byte throws instead of copying. Size is a second problem. Write(char[]) checks __CanWrite(aCount) and advances WriteOffset by aCount, but the read side already advances __mReadOffset by 2*aCount. Writer and reader disagree on how many bytes a char array takes.

The fix is to switch these copies to Buffer.BlockCopy, which copies raw bytes between primitive arrays of different types. Byte counts then become explicit: 2*count for chars on both sides, with the same capacity check and offset advance as the reader. I prefer this to building chars one at a time from byte pairs. It keeps the shape of the surrounding Write and Read overloads, and it matches the 2*count the read path already assumes. Byte order then follows the platform's in-memory char layout. The Write(char[], pOffset, pCount) overload also needs a careful look. Its source offset must be in bytes (2*pOffset), and its length and offset arithmetic must count bytes consistently with the reader.

For the test, I extend the existing all-types round trip in ApiTests. I record WriteLength just before writing the array, then write { 'h', 'é' } after the DateTime ticks. A Peek at that saved offset must give back "hé", and the sequential Read must give the same after the ticks. The test then checks that the message is not yet fully read and that reading past the end still fails. Using 'é' makes sure a low byte above 127 survives, not just ASCII.